The IAP spinner test in ShopTests builds its loading mask by hand: it creates a GameObject, deactivates it, adds components, wires the icon and reactivates it. This duplicates what the shared test helper already does. The setup should go through the common construction path so that the test reads like the other tests and stays consistent with them.

At present IapSpinnerInitialisesTheStoreAndSpinsWhileLoading creates the "IAPLoading" GameObject itself. It switches the object off so that IAPLoading's startup does not run before loadingIcon is assigned, adds the Image and the IAPLoading components, sets the icon, and then switches the object back on. The rest of the test uses icon as well as loading and maskImage afterward. Make<T> already takes a name and a configure callback. Judging by the other call sites, it probably builds the object inactive and activates it after the callback runs, though I still need to confirm that ordering in GameTest. If it does, I can add the Image and assign loadingIcon inside the lambda and capture maskImage through a local that starts as null.

The ordering is the real edge case. IAPLoading has to see loadingIcon already set when it first initialises. Otherwise the assertion that the icon is inactive after Engine.Frame(0.02f) tests something different. The Image has to sit on the same GameObject as IAPLoading. The store product ids, the frame step and the assertions stay as they are. The same cleanup is worth doing nearby: AddComponent already returns the component, so wherever code adds a component and then fetches it with GetComponent, I can use the return value directly.